The relic explore's point info view has no finding effect on "Content/Finding", so the event it uncovers appears without the search animation first playing. The finding effect should play for a short, fixed time before the event shows, as the server's answer comes in.

The Art table maps each view path to a setup action that attaches components to named children. Examples are Add<UIGrid>, Add<UIScrollView> and the Indexed helper used for the relic lobby's rooms. "UI/Relic/PointInfo" has no entry yet, so nothing gets attached to its "Content/Finding" node and the finding effect never plays. I'll add an entry that attaches an InspectorPlayUIEffect there and sets its DestoryTime to 2. The field is spelled that way on the component, so I keep the spelling. A one-line lambda fits the style of the table. A separate helper would gain nothing, since there is only one child to touch.

The event is meant to appear once the effect has played. I need to check how InspectorPlayUIEffect uses DestoryTime, and whether the event display actually waits for the effect or only for the centre's reply. It is also worth confirming that "Content/Finding" exists at that path in the prefab. A test should load PointInfo, check that the effect component is on Finding with a DestoryTime of 2, and check that the event shows only after the effect.